Real-time tweens run far too fast. The pickup that flies to the bulp corner, the secret pop bounce and the alpha fades speed up as they go and finish well short of their set durations. The death fade only looks right because its duration is a padded 30. Each tween should last its stated duration in real seconds and settle on its target.

In PickupGotoBulp's update, curTime is advanced by adding Time.realtimeSinceStartup minus startTime. That difference is the total time since Start, not the step since the last frame. So each frame adds a bigger amount, and curTime grows roughly quadratically. The easing calls then get a time well past where they should be, and the motion toward the corner runs ahead. The same += pattern appears in SecretFeedbackDestroy and AlphaTween. The fix I prefer is to assign curTime as elapsed real time since startTime. I could accumulate Time.deltaTime instead, but that is scaled and stops when the game is paused. These tweens are meant to run on real time, even though the closing step below still uses scaled deltaTime.

Assigning creates new obligations. SecretFeedbackDestroy has to reset startTime when the pop begins, or the bounce starts partway through. Yoyo swaps in AlphaTween and RotationTween need curTime reset to zero so the curve restarts from the end just reached. RotationTween's start rotation should also use rotationAxis in degrees. The death fade's duration can drop to 1. A test should check that a 2 s fade is about half done at 1 s. It should also check that the secret survives until its 1 s bounce ends, that the bulp still closes on its corner after 3 s, and that the yoyo tweens end on their targets.